The report editor view does not come up in a usable state. The tag-parsing settings (the "@Name.Member[index]" syntax and its delimiters) are never set. Undo steps cannot reach the view through their control's DataContext. The chart list is never created. On top of that, page sizing still checks the old PDF output kind, although the output option is now called File, so file output lays out pages wrongly.

The ReportView constructor calls InitializeComponent, stores the document and registers the saved and property-changed callbacks. It never gives values to originalPath, TagPattern, memberSeparator or DelimiterChars. It never sets DataContext, and it never creates chartList. Tag recognition therefore has no prefix, separator or delimiters to work with. Undo steps that find the view through their control's DataContext probably get nothing back, and any code that adds to chartList would probably fail on a null list. I'll set these up in the constructor before the document is wired up. The prefix and pattern are "@", the member separator is ".", and a tag starts after space, the arithmetic operators, the parentheses, semicolon, carriage return, newline, tab or "!". DataContext becomes the view itself. Setting the defaults there keeps them fixed for the life of the view instead of leaving them to whichever caller happens to run first.

ApplyPageLayout still compares Output with eReportOutput.PDF. The output enum now uses File, as the loaded handler's checks elsewhere show. So I'll switch that branch, and its summary comment, to File. The rest stays as it is: Printer always gives 8.27 x 11.69, File gives that only for A4 and 8.5 x 11.0 otherwise, and any other output gives 8.5 x 11.0. A test should cover each of these page sizes. It should also check that a tag like "@Name.Member[0]" following "(" or a newline is recognised, and that the view's DataContext is the view itself.